The main window's plugin actions (installing or downloading, setting a plugin's source, forgetting a source, skipping, ignoring, marking as installed) can only be reached by clicking through the UI. Setting a source only works through its input dialog, and a bad entry ends in a message box. This makes the behaviour impossible to exercise from tests or other code in the assembly. These actions should be callable directly, without dialogs. Source entry should report whether the input was understood, so that its save-and-recheck behaviour can be checked automatically.

Right now `InstallCore`, `ForgetSource`, `Skip`, `Ignore` and `Mark` are private. The source-setting handler does several things in one body. It asks for a value through a dialog, parses it with `Sources.Parse`, and warns with a `MessageBox` when the result is null. On success it writes `Src.<key>`, removes `Miss.<key>`, sets `p.Source`, calls `Saved()`, and rechecks the plugin through `GuardAsync(() => CheckAsync(...))`. Because the dialog and the message box sit in the same method as the logic, nothing can drive the logic without a user present.

I'll split it. The handler keeps the dialog and the warning. A new internal async method takes the plugin and the raw input and returns false when `Sources.Parse` gives null. Otherwise it does the save, clears the miss marker, rechecks, and returns true. Returning a bool keeps the UI decision (showing the warning) with the caller, so a test sees a plain result instead of a modal box. Inside the new method I await `CheckAsync` directly rather than through `GuardAsync`, so a caller sees whatever the check throws. The UI handler no longer wraps its call in the guard either, so how errors from the recheck now surface there still needs a look. The other action methods only change visibility to internal. The same approach applies elsewhere: the fields and methods tests need (settings, plugins, list, search, switches, options, `ToggleOptions`, `SelectAll`) become internal, and token saving gets pulled out of its handler in the same way.

A test should pin down several things. An unparseable input returns false and leaves `Src.`, `Miss.` and `p.Source` untouched. A valid input stores the parsed spec, not the raw text, clears `Miss.<key>`, and triggers a recheck of just that plugin. `Skip` with `on` passes over plugins that have no online version, and `Mark` only touches plugins with an `OnlineVersion`.